The control's Value clamping, which runs from the Value change callback, replaces whatever Value holds with a local value. This breaks bindings, styles and other sources on Value. Clamping should keep Value within 0 and MaxValue without discarding those sources.

The clamping method runs from the Value change callback. For a value above MaxValue it writes MaxValue, for one below 0 it writes 0.0, and otherwise it writes newValue back unchanged. All three branches use SetValue. SetValue sets a local value, and a local value takes precedence over styles, triggers and templates, and can displace a one-way binding. So even the no-op branch ends up pinning Value as a local value. SetCurrentValue changes the effective value but leaves the value source alone. It is the usual choice when a control adjusts its own property, so I'll switch every branch to it.

The re-entry the doc comment describes still holds. Each clamping write re-enters the callback once with the clamped value, and the second pass writes an equal value that raises no further change. NaN fails both comparisons and still passes through unchanged. I'll reword the comment to name SetCurrentValue. A test should bind Value one-way, push 12 with MaxValue 10, and check that Value reads 10 and the binding is still attached. It should also check that -1 gives 0.